After the device version changes, the Digital Input 1 and Digital Input 2 dropdowns on the configure tab keep offering stale options. For firmware above 2.51, for example, the motor overheat choice may not show up. Both dropdowns should list the options that fit the current version, as inputs 3 and 4 already do.

In tabPageConfigureUpdate the code refreshes each combo box's CurrencyManager through BindingContext. Inputs 3 and 4 look up the manager by their own data source, digitalinput_t_values[2] and [3]. Inputs 1 and 2 pass the whole digitalinput_t_values collection as the key. BindingContext hands back a manager for whatever object it is given, so those two calls refresh a manager that is probably not the one bound to the combo box, and the list the user sees stays unrefreshed. The fix is to index [0] and [1], matching inputs 3 and 4. I still need to check that comboBoxConfigureDigitalInput1 and 2 are really bound to elements 0 and 1 wherever DataSource is set. The analog input line passes analogInConfig_t_values directly, which is probably correct because it is a single list, so I am leaving it alone.

A test should load a device state across the version boundary and assert that comboBoxConfigureDigitalInput1's Items contains HoldingRegister_t.DigitalInputConfig.MotorOverHeat exactly when the version is above 2.51.